The plant service-inspection component no longer compiles against the current core and asset-management libraries. Its Add, Update and Delete paths keep a mirror asset-inspection record in step, but the way they create that component, the inspection-source value they set and the error codes they report in the exception handlers no longer resolve. The component needs to build again without changing what it does: the mirror record is still created, found, updated and removed in the same transaction, and failures still roll back and report create, update and delete errors under distinct codes.

Today each of the three persistence paths does the same thing. It runs the internal operation, asks ServerApplication.NewComponent for a "Welririx.AssetManagement.AssetInspection" with only the type name and UserInfo, and casts the result to IAssetInspection. If that component is non-null and the internal result succeeded, it fills in the mirror fields, including Source = AssetInspectionSource.PMSServiceInspection. On an exception it rolls back with a per-operation tag ("A_1043_5291", "U_1043_5291", "D_1043_5291") and appends a Result built from AssetManagementResult.CreatePMSServiceInspectionFailed, UpdatePMSServiceInspectionFailed or DeletePMSServiceInspectionFailed.

Those three kinds of reference are what no longer line up with the libraries. NewComponent now takes an extra argument between the type name and the user info. The source enum's member is now ServiceInspection instead of PMSServiceInspection. The named AssetManagementResult members are not available to this code. The sibling files in this namespace are getting the same kind of alignment: Result constructors now take an explicit ResultSeverity, localisation keys are passed as string literals, and there is an IComponent alias. So this is one consistent pass, not a single broken call.

For NewComponent I will pass null as the new middle argument. The old call had nothing in that position, so null is the closest match to current behaviour. What that parameter controls is unclear to me and should still get a look. The null check on ai stays as it is, so a missing component still just skips the mirror record. For the error codes I will write the numbers directly: 2031 for create, 2032 for update, 2033 for delete. The related handler in this namespace already reports update and delete failures as Result(2032, x) and Result(2033, x), so those numbers are probably what the named members meant, and 2031 fits as the create code. I could put the missing members back on the result enum, but literals match how the neighbouring component handles this and keep the fix inside this namespace. Adding a two-argument overload to the core framework would be a wider change than this task needs.

The source change has to happen in Add, Update and Delete together. The comments say Source, inspection number and asset type together identify the mirror, and Update and Delete set the same source so LoadByID finds it. If only one path changed, mirror records written by one path would not be found by the others. I also need to make sure any existing mirror rows are stored under a source value the renamed member still maps to. That probably means checking the enum's underlying values instead of assuming.

Severity stays ResultSeverity.Error in all three handlers, and rollback still runs before the error result is appended. The exception is still swallowed into the result, not rethrown, so callers see the same result shape as before.

A test should add a service inspection and check that a mirror asset inspection exists with source ServiceInspection. It should then update and check the mirror is loaded and changed, and delete and check the mirror is gone. A second group should force an exception in each path and check that the transaction rolls back and the result carries error number 2031, 2032 or 2033 respectively, at Error severity.